Where the host wires up the bonus symbol, its particle system and sound source are each built by making a named child and then fetching its component. That repeats the component type. The setup should be shorter and match the rest of the host's wiring, so that each type appears only once and cannot get out of step.

Right now `bonus.mParticleSystem` and `bonus.SoundBonusSymbolPS` are each set by calling `Child(fruit, name, typeof(X))` and then `GetComponent<X>()` on the result. The type is written twice. If someone edits one and not the other, the lookup quietly returns null. That null would only surface later, when `clip` is assigned or when the animator's `playParticleSystem` and `stopParticleSystem` callbacks run.

A generic `Add<T>(fruit, name)` returns the typed component directly, so it removes that duplication. I still need to confirm it exists in the project and behaves the same way. It should create a child under `fruit` with the given name, attach the component and return it. It also must not reuse or clash with an existing child of the same name.

Nothing else should need to change. The clip assignment and the `AnimState` hooks stay as they are.

A test should pin down three things:
- both fields are non-null after setup;
- they live on children of `fruit` named "BonusParticles" and "SoundBonusSymbolPS";
- the audio clip length is still 2f.